The identifier look-up in the shell's add-reference form has to keep working with the reworked identifier finder, which no longer takes the "allow several" and "allow multiple formats" choices itself. Behaviour must stay as users know it. Entering or pasting text still looks up only the first identifier found. The PubMed fallback ("pmid: " plus the input) still applies. On the paste and look-up path, a DOI that was also found without its trailing period still keeps both spellings. Pressing Return in the ISBN box still adds a single item.

In this form, the look-up path and the Return-key handler of isbnTextEditor both call _referenceIdentifierSupport.FindIdentifier. They pass allowSeveral: false, plus allowMultipleFormatsForOneIdentifier as true or false depending on the path, and the look-up path passes fromClipboard positionally. The finder is moving towards taking only the text, the accepted types and an isLargeText hint, and probably returns everything it finds. So these call sites have to do the narrowing themselves, or paste and Return would start adding several references at once.

I want one small private static helper in this form that takes the found list and the allowMultipleFormatsForOneIdentifier choice. It always keeps the item at index 0. It keeps the item at index 1 only when that choice is on, the second item has the same Type as the first, and the first Value starts with the second (ordinal comparison). That is the DOI found with and without its trailing period. I could take just the first item and drop the flag, but that would lose the paste path's double DOI spelling. I could also push the trimming back into a finder overload, but the finder should stay a plain finder. This trimming rule belongs to this dialog.

I keep the call sites' choices as they are. The main look-up passes RelevanteTypeForLookUp, isLargeText: fromClipboard, and allows the second spelling. Both PubMed fallbacks pass ReferenceIdentifierType.PubMedId and do not allow it. The Return handler used to pass no accepted types. It now passes RelevanteTypeForLookUp explicitly, which is probably what the old default meant, but that needs a check against the finder. The later removal of ISBNs whose check failed still runs on the narrowed list.

Edge cases. An empty list passes straight through, because identifiers[0] is only read when the index is 1, so the list is not empty then. In the condition, && binds tighter than ||, so "index == 0 ||" short-circuits as intended. A third or later item is always dropped. In the Return handler, the branch that removes the second item when Count == 2 can no longer fire once the second spelling is not allowed. It is harmless, so I leave it for now.

Tests should cover these cases. With the flag off, only the first item survives. With the flag on, a DOI followed by its period-less form keeps both. A second item of a different type, or one whose value is not a prefix of the first, is dropped. The pmid fallback still yields at most one PubMed id when the plain search finds nothing. An empty result stays empty.